When a client removes every item from a child collection of an entity — for example, all Values of a Sentence — the removal is lost in transit. The binary serialization skips collections that have no items, so the removed ids never reach the other side, and the deletions silently vanish. Separately, when a newer version of an entity is merged into a local copy, every scalar property is overwritten, discarding local edits the user has not yet saved. Emptying a collection should carry its removals through, and merging should keep locally changed properties intact.

Today the Sentence writer emits the Values block, tagged 26, only when Values is non-null and Count is above zero. The block already writes a removed count and the RemovedIds, so the format carries deletions. But if the user deletes the last value, Count is zero and the whole block is dropped, along with its RemovedIds. The reader then leaves the collection unset, and the server never learns that anything was removed. The fix is to widen the guard so the block is also written when RemovedIds is non-null and holds at least one entry. I am not changing the block's layout. The inner counts already cope with an empty item list, so a block with zero items and some removed ids should read back cleanly. I should still confirm that the reader accepts a zero item count.

MergeVersions has the second problem. It copies Code, Description, State, SentenceType, the Mig* fields and the rest straight from the incoming entity, so any unsaved local edit is overwritten whenever a newer version arrives. I will guard each assignment with IsDirtyProperty and the property name, so a property changed locally is kept and the others take the incoming value. VersionNumber is still always taken from the other entity, because the merged copy has to carry the new version.

The same pattern appears across generated entities, so SentenceGroup, Language, AlertGroup and the document entity need matching updates to their collection guards and MergeVersions. Any others should be swept too. The property-name strings must match what dirty tracking records, and a misspelling would quietly turn off the guard. Tests should cover round-tripping a Sentence whose Values are empty but have RemovedIds, checking that the ids survive. They should also check that a merge keeps a dirty Description while still taking a clean State and the new VersionNumber.